The admin member add and edit pages seem to use a different set of monthly-income (月收入) values from the member centre's own profile page. The existing test posts "1000元以下", which may not be a value the member centre uses. The test should check that the admin pages store and show the same income bands members see, so that what staff enter matches what members see and an income saved by a member is still preselected when an admin opens the record.

The test adds a member through Admin/Member/MemberAdd2.aspx and later edits it through Admin/Consumer/MemberModify.aspx. In both places it posts "1000元以下" for the gongzi field. That value may not be one of the bands the member centre offers. I still need to check Membercenter/MemberInfoModfy.aspx to confirm. The test already pins pSex to the member centre's meaning, so monthly income should be checked the same way. If the admin forms write values the member centre doesn't know, the stored pMonthlyIncome won't match any option when the member edits their profile, and the reverse can happen too.

I'll use a band in the member-centre style, "3000-5000", when adding. Then I'll assert that Member(uid).pMonthlyIncome holds exactly that string, so the add page stores the option value as posted. For the reverse direction, I'll write "5000-7000" directly through PelneLor.BLL.MemberInfo().Amend. This is how a member-centre save would end up in storage, without driving the member pages.

Opening MemberModify.aspx after that should render `<option selected="selected" value="5000-7000">`. Checking for the selected option, rather than just the option existing, is what shows the stored value is matched on load. The edit postback should then send "5000-7000" back, so a save with no change to income keeps the band. If the admin pages' dropdowns don't contain these values yet, their option lists will need aligning with the member centre. Both values are my guess at bands the member-centre list offers, to be checked against MemberInfoModfy.aspx.